Several helper routines in the DQ4_MAP code carry dead or roundabout code. One assigns a default that is overwritten straight away, one has a redundant else branch, and one adjusts a variable only to return it. This is noise that makes the ROM-reading logic harder to follow. Tidy it up with no change in behaviour.

In the bit-loading helper, outnum is zeroed by an else branch just before it is returned. Whether that is truly redundant depends on how outnum is declared and set above the if. I need to confirm it already holds 0 on that path before I drop the branch. In GetAddress3, ret is set to 0 and then overwritten by the BitConverter.ToUInt16 read. Declaring it at that assignment reads more clearly. The routine that ends with pos -= start followed by return pos can simply return pos - start.

None of this should alter results. The HIROMSTART adjustment and the shift of rom[pos_h] into the high byte stay exactly as they are. The same cleanup fits the Write method that returns an unused false, and the loop that fills a gpt array whose elements it reads only once, right after storing them. A test should check that GetAddress3, the bit loader (including the path that skips the if), and the length returned by that routine give identical values on a sample ROM before and after.